The termination warning window (May 1 to July 16 of the current year) is built by parsing a text date, so how it reads depends on the machine's regional settings. On a day-first locale the window comes out wrong or fails to parse. The dates should be the same on every machine.

Right now TerminationWarningFrom and TerminationWarningTo are built by running DateTime.Parse on strings like "5/1/{year}" and "7/16/{year}". Parse uses the current culture. Under a day-first culture "5/1" becomes January 5 instead of May 1, and "7/16" has no valid reading, since there is no sixteenth month, so it probably throws while the form's fields are set up. On a month-first machine everything looks fine, which hides the problem.

I'll build both dates from their parts with the DateTime constructor, passing year, month and day. That removes the dependence on culture entirely. I could call ParseExact with an invariant culture instead, but that is more code and still parses text for no reason. The year is still read once when the form is built, so a form left open across New Year keeps the old dates, as the doc comment says. A test should run under a day-first culture and confirm the window is May 1 to July 16 of the current year.